When the display culture of a property changes, a property holding a single predefined value keeps its text in the old language instead of showing the item's text in the new one. Also, after a value is accepted, the stored previous value ID can end up wrong. Both should stay consistent with the selected item.

When DisplayCultureID changes, the setter updates _PredefinedValues.CultureID and then assigns BindingProxyValue to itself so the setter runs again. For lists of selected items this rebuilds the text. For a single value, BindingProxyValue is a string that still holds the old-culture text, so the reassignment feeds the stale text back in. The ID in _ValueID has not changed, though. So before the reassignment, when the proxy value is a string and _ValueID is not empty, I look up the item with PredefinedValues.GetByIndex(_ValueID) and set _Value to its LocalizedValue. If no item is found, I leave _Value as it is rather than clearing it. I also correct the comment on the reassignment so it refers to selected item lists.

The second bug is in the accept path under PredefinedValues.IsEnabled. The comment already says the PreviousValue setter overwrites _PreviousValueID with the ID it matches from the text. Yet the ID is copied first and then overwritten. That breaks when the text does not map back to the same ID, probably when texts repeat or come from another culture. I copy the ID after the value instead. Tests should check that switching culture on a single predefined value shows the new culture's text and keeps the ID. They should also check that, after accepting, PreviousValueID equals ValueID even when two items share a text.